The custom price-list filter type names are ambiguous: "Contents" and "Structural" don't say whether the other kind is excluded, and "Both" doesn't say both of what. The members should read as StructuralAndContents, ContentsOnly and StructuralOnly, and every use should follow so the code still builds.

This method sets CustomPlFilterXML.Type from two flags, CustomPLContainsContents and CustomPLContainsStructural. Both set gives Both. Only contents gives Contents. Only structural gives Structural. If neither is set, there is no else branch, so Type keeps its previous value. I only want to change the names. The three branches should map to StructuralAndContents, ContentsOnly and StructuralOnly, and the conditions and their order stay as they are. I'm leaving the neither-set case alone.

The enum is renamed along with other enum members in the same model and presenter area. Every reference has to move, or the build breaks. One thing needs a look: CustomPlFilterXML suggests the type is stored in XML. If it is written by member name, old saved filters might no longer parse unless the names are mapped. A test should pin down the mapping for all three flag combinations and check that existing stored filters still load.